The management-connection shell view still refers to names on the event hub, the grid control and the response-state enum that have been renamed elsewhere in the project, so it no longer builds. It needs to call the current names for error and log reporting, for local request handling and its gate, for opening the log view, for the success check on responses, and for its grid control type. What users see should stay the same: failures are still logged and shown, local execution is still hooked only for the right connections, and the "open the log?" prompt still opens the log.

Today this view reaches into EventHub.Hub with names the hub no longer uses. It calls ReportUnhandledException in the key handler's catch block, HasPluginHandler to decide whether to hook ExecuteLocally, ExecuteLocally inside ManagementConnection_ExecuteLocally, ExecuteViewCommand with ViewCommand.ShowLog when the user agrees to open the log, and AddToLog in three places. It also compares responses against ResponseStates.Successful and declares and creates its grid as GridControlEx. Other callers in the project are being moved to WriteLogEntry, RaiseViewCommandOf and the other current names, so this file is simply out of step and stops the build.

My plan is to retarget each call to its current counterpart and leave the logic alone. AddToLog becomes WriteLogEntry with the same arguments: connection, severity, the "Management Endpoint" source, message, log detail and a null exception. That matches how the main window is being changed to call WriteLogEntry. ExecuteViewCommand(this, ViewCommand.ShowLog) becomes RaiseViewCommandOf(this, ViewCommand.Log). ReportUnhandledException becomes LogError with the same five arguments. ExecuteLocally becomes ProcessServerRequest, still assigned to e.LocalExecutionResult. ResponseStates.Successful becomes ResponseStates.Success in both HandleOtherResponse and the load handler. GridControlEx becomes ExtendedGridControl in both the field and InitializeComponent, next to the ExtendedGridView already in use. I considered adding shims on the hub that keep the old names, but that would leave two spellings for the same operation, and the other callers are moving to the new names.

Three of these renames need a closer look, because the new name reads differently from the old one. HasPluginHandler becomes IsUnmanagedConnection. The comment above that check says local execution is hooked only when a plugin handler exists for the connection. I need to confirm the new predicate answers the same question before I keep that comment as is. If it doesn't, the ExecuteLocally handler would be attached to the wrong set of connections. Likewise, ReportUnhandledException may have shown something to the user, while LogError may only record the error. I need to check this so the key handler's catch block doesn't silently lose a visible report. Finally, ViewCommand.Log should be the value that opens the log view, as ShowLog did.

The branching stays as it is. A response that is not Success still goes through OnResponseFailed in HandleOtherResponse, builds the short and long messages with ManagementConnectionHelper.CreateResponseMessage, calls ShowError and then writes the error entry. In the load handler, _firstload stays false until the first successful load, so InitialQueryFailed is raised only for failures before any data is shown. Since the success check there is the one I'm renaming, I need to be sure Success is the only state that counts as success. If the old Successful was one of several states, the comparison has to change too. The ShowWarningPrompt path is unchanged apart from the log call and the view command.

Other files are being updated along the same lines. The double-click handling uses RaiseConnectConnection, RaiseEditCommandForObject and SelectItem, the main window uses WriteLogEntry, and the command-line handling uses the named argument properties. Those belong to the same piece of work, so I can keep this file purely mechanical.

A test should first confirm the project builds. Then it should check that a non-success response writes exactly one error entry with source "Management Endpoint" through the hub, and that a success response skips that path. It should also check that ExecuteLocally is hooked only when the connection-gating predicate is true, that the handler sets LocalExecutionResult from the hub, and that answering Yes to the warning raises the log view command. Last, it should show that a failed refresh after a successful first load does not raise InitialQueryFailed.